In the BombBonus screen-corner animation, the world-space target point is held in a local called `vector`. The name says nothing about what the value is. Rename it so the code reads clearly, matching the same cleanup in Bomb and BaseBomb. Behaviour must stay exactly the same.

In BombBonus, while `gotoScreenCorner` is set, the update converts the viewport point (0.95, 0.93, 1) to world space with `mainCamera.ViewportToWorldPoint`. It stores the result in a local named `vector`. The speed then grows by `Time.deltaTime * 2.8f`, and `meshTransform` moves toward that point with `Vector3.MoveTowards`. Once it is within 0.1 units, the flag clears and the game object is deactivated. The code is correct, but `vector` only repeats the type. A reader has to look back to the viewport coordinates to see that this is the screen-corner target.

I'm renaming it to `screenCorner`, the same name Bomb gets for its identical block, so the two stay easy to compare. I'm leaving the duplicated logic where it is for now. Moving it into BaseBomb is a bigger structural change than a naming pass. The rename is local, so no callers or fields change, and there is no new behaviour for a test to cover. Compiling cleanly and seeing the bonus bomb still fly to the top-right corner and disappear is enough.